When an enquiry is updated through the match form, the new values such as nights, arrival date, the last-actioned and next-action dates, and the closing and progress values do not reliably reach the database. The client variable upsert, the search index and the tracking record then work from stale data. Form updates should persist and be reflected everywhere.

In this method the enquiry object arrives from the caller's context. The code sets enEDDateLastActioned, enEDDateNextAction and the closing and progress values on it, then calls SaveChanges on its own local entities context. That context does not track this object, so nothing is written. The later steps (client variable upsert, reindex, tracking) are meant to build on the persisted row, so they see old data too.

Attaching the object to entities is probably not an option, because another context still tracks it and EF will refuse a second change tracker. Instead I load this context's own row with Enquiries.Find(enquiry.enCode) and copy the caller's values onto it with Entry(...).CurrentValues.SetValues before saving. SetValues copies only scalar properties, so navigation collections are not carried over. If Find returns null, Entry will throw. A test should read the enquiry back through a fresh context and check that the new nights and arrival date are stored. It should also check that a renamed enquiry shows the new name in its search index document.